Several test classes each carry their own private copies of the same small helpers. Each one has its own scene loader that loads a level and steps two frames, its own object finder, its own reflection field reader, and its own vector "near" assertion with its own tolerance. The copies have started to drift in signature and default tolerance, and every new test class copies them again. The helpers should live in one place that all test classes share, and this scene-flow test file should use that shared version. The tolerances and behaviour the tests check today must not change.

This test class defines three private statics. Load calls Application.LoadLevel and then TestHost.Frames(2), so Awake and Start have both run. Find<T> wraps UnityEngine.Object.FindObjectOfType and casts the result. AssertNear asserts that the magnitude of the difference is under 0.01. Other test files hold their own near-identical copies. The mini-game tests have Find, a reflection-based Field, and a Load<T> that repeats the same two steps. Two other classes each have a Near built on Vector3.Distance with a 1e-3 tolerance. Duplicated helpers like these drift apart, and it is already easy to miss that this file's tolerance is ten times looser than the others.

The natural home is TestHost. It is already the shared static helper that every test class uses for Frames and for keeping statics. So I'm moving Load, Find<T>, Field<T> and a Near(expected, actual, within = 1e-3f) onto it as public statics, and every caller goes through TestHost. I could instead give all the test classes a common base class. But these classes already implement IDisposable on their own and reach TestHost statically, so a base class would change their shape for no gain. Static helpers keep the call sites almost the same.

The main edge case is tolerance. The shared Near defaults to 1e-3, which suits the reflection and geometry tests that already use that value. This file's camera and card positions come from eased tweens stepped at 0.1s, and were checked at 0.01. Every converted call here therefore passes 0.01f explicitly instead of picking up the tighter default. Otherwise the assertions would silently get stricter and could fail on interpolation residue. Vector3.Distance and the magnitude of the difference are the same quantity, so with 0.01f passed the checks are equivalent. The failure message keeps the "expected …, got …" form.

Load keeps its two-frame step exactly. Several tests here depend on Start having run before their first assertion, such as the loadingDone broadcast in Calls[0] on the login stage. The mini-game file's Load<T> becomes TestHost.Load followed by TestHost.Find<T>, and it drops its System.Reflection import because Field moves out. The Near-using files switch to TestHost.Near and keep the default tolerance they already had. Their child-object helpers are separate duplication and probably fold into an existing Scenes.Obj builder, which means they need a `using Player`. I'll check that Scenes.Obj really parents the new object to the given GameObject before relying on it.

In this file the Touch helper and the Calls shortcut stay local. They are specific to this class, and Touch needs Input.SetTouches followed by one frame. Only the generic helpers move. The TestHost header comment should list the new responsibilities: loading a scene, finding objects and comparing positions.

No new test is needed. This is a refactor, and the existing scene-flow, mini-game and asset tests are the check. They should all still pass with the same assertions. The useful regression to watch is that none of this file's positional assertions now runs at 1e-3, so I'll look at each converted Near call and confirm it carries 0.01f. Find keeps returning null when nothing matches, so tests that dereference the result fail the same way they did before.